The test game setup's stage-one boss is a placeholder object named "stageboss". Special mode's swap to the "_blue" boss variant can't be seen in a real run. The setup should have a real ch01 boss, plus a ch01_blue that Special mode spawns in its place. That way, both the normal game and Special mode can be checked end to end in the boss room.

Right now ObjectManager's objectData is built from StageObjects, SubWeaponObjects, TutorialItem and a single StageBoss appended at the end. That StageBoss is an ObjectData called "stageboss", and mp01003's appear point refers to it by that name. No "ch01" exists, so the swap to a "_blue" variant has nothing to act on. The Special test works around this by overwriting objectData with blank objects, which bypasses the real path.

I'm turning StageBoss into a StageBosses that returns an array: ch01 and ch01_blue, sharing the same stand and down motions, with life 30 and dead_motion 1. The appear point then names ch01. Since the result is now a collection, the call site in this file has to go from Append to Concat. The tests should pin down two things. The normal boss room shows "ch01 (50.0, 0.0)". After its talk, Special shows "ch01_blue (50.0, 0.0)" at the same spot. The hand-built objectData override can then go.